The overlay window code uses raw Win32 and GDI+ magic numbers: -1 for the hit-test result, and 1 and 0x26200A as the lock mode and pixel format when reading bitmap bits. It also has a redundant pointer cast. The values are correct but unreadable. Readers should be able to tell what each call asks for without looking up the numbers. Behavior must stay exactly the same.

The window procedure answers WM_NCHITTEST with new nint(-1). A comment explains that this is HTTRANSPARENT, so mouse input falls through to the game window. The pixel copy calls GdipBitmapLockBits with 1 and 0x26200A. These are the read-only lock flag and 32bpp ARGB, but nothing in the code says so. I'll give them names on NativeWindow, next to the other message constants it already holds: HtTransparent, ImageLockRead and PixelFormat32bppArgb. The values must stay exactly -1, 1 and 0x26200A. Changing the format would break the four-byte-per-pixel loop, and changing the lock mode could make GDI+ reject or write back the lock. HtTransparent needs a type that new nint accepts, so an int constant works.

The row pointer expression casts data.Scan0 through void* before byte*. The cast straight from nint to byte* is enough, so I'll drop the void* step. The stride arithmetic stays the same. MA_NOACTIVATE (3) stays as it is, with its comment. A test can only confirm that the constants keep their old values and that a bitmap with padded stride still copies tightly packed.